The combat group panel's exports (the workbook and the wiki page) carry each member's name, stats, level, skills, items, scripts and treasure, but not the equipment entry the character is equipped from. Designers reading the wiki page cannot see a member's equipment set. The export should include it.

BuildExportData walks each group's members and fills an entity record with the character's skills, items, script resource names and a comma-joined treasure list. Characters now have an Equipment property that reads the template's equipment entry and returns an empty string when there is none. The only gap here is that the export never copies it. Equipment is a single string, unlike the list-valued treasure, so I can assign it straight across without a join. An empty string simply means no equipment. The doc comment on BuildExportData should mention equipment alongside treasure.

The export data type needs an Equipment field, and the wiki page writer has to emit an "Equipment: …" line. Both still need a look, and the page probably should skip the line when the value is empty. The existing export test should give one member an equipment entry, such as EQ_Orc_Warrior, and assert the page contains "Equipment: EQ_Orc_Warrior".